When I switch a dictionary's direction on the dictionaries screen, both practice screens keep the practice list and word from before the switch. They should jump to the first practice list of the new direction, as they already do when I choose another dictionary.

When another dictionary is chosen, this handler calls SetActiveDictionary and SetActivePracticeListDictionary. It then resets both practice screens inline. It sets PracticeListsViewModel.SelectedPracticeListName to the first active practice list. It sets PracticeViewModel's list name and OriginalWord from the first record of ActiveStartPracticeDictionary, and clears TranslatedWord. The direction switch in the dictionaries view model only calls SetActiveReverseDictionary and SetActivePracticeListDictionary, then resets its list view. So the practice screens keep showing a list and word from the old direction.

I don't want to copy this block into a second place. Instead I'll move it unchanged onto the main window view model as a public method. This handler will call it, and so will the direction switch, which can reach the main view model through the DataContext of Window.GetWindow on the dictionaries view. A test should pin down the state after a direction switch: both selected names equal the first active practice list, OriginalWord is that list's first key or empty when it has no records, and TranslatedWord is empty.